The game tests repeat the same setup in every method: each builds the scene, runs two frames and fetches the main camera by hand. Several tests also check more than one thing. The camera test forces tracking and cursor lock on a held ragdoll that was never launched. Pull clamping has its own separate test and is never tied to what the launch then does. I'd like every test to start from a ready scene without extra code. Each test should check one behaviour the way a player reaches it. The clamped pull of the ragdoll and of the launch point should be checked together with the velocity each one actually leaves with.

Today each test in GameTests calls a static Ready() that builds the scene and runs two frames. Four tests then reach for Camera.main or Camera.main.transform inline, and Shoot takes the scene as a parameter. This is plain boilerplate. Since this is xUnit, a fresh class instance is made for every test, so the setup can live in instance fields and the constructor. A readonly Scene built by Scene.Build(), a readonly camera taken from Camera.main, and a constructor that runs two frames give every test the same starting point. Field initialisers run in order, so the scene is built before the camera is read. That order matters if the build is what puts the main camera in place. Shoot then becomes an instance method that uses the field.

The bigger problem is what the tests claim. CameraScrollsBackgroundsPansZoomsAndRestores switches to CameraState.Track and points the camera at a ragdoll still sitting in the sling. It then asserts cursor lock and a tracked position. Tracking belongs to a launched ragdoll, so I move the lock check and the follow check into the ragdoll launch test. After 120 frames there, I assert the cursor is Locked and the camera sits near (7, 2). The camera test keeps only scrolling, edge panning, zooming and RestoreY. It now runs in the Default state, where scrolling keeps zooming. So I reset the scroll axis to 0 and put the camera back at (15, 3, -10) before StartZoomTo(11) and RestoreY. I then expect 12 frames to reach size 11 and y 5. If that proves too tight, the frame count is the knob, not the expectations.

PullsAreClampedToTheirRadius checks clamping in isolation, so nothing links the clamp to the launch. I fold it into the two launch tests. The ragdoll is dragged to (-10, 2), lands at (-3, 2), and the preview's first point is also (-3, 2). On release the velocity must be (250, 0), which can only come from the clamped offset. The launch point is dragged to (5, -10), held at (5, -4), and released with velocity (0, 20). The test names say "within three units" and "within one unit" to state the radius each test relies on. I don't add new assertions about the radii beyond those positions.

Smaller tidy-ups follow the same idea. The sling test checks one strap, Straps[1], for being active, its position and its length, rather than asserting both straps and then indexing one. The no-node trigger test reads the node once and asserts against it. The shot-judging test keeps its end-of-sequence checks: cursor unlocked, orthographic size 25, camera y 5. They just go through the camera field.

One edge to watch: the ragdoll test must still show MenUsed at 0 after 120 frames, because the body is still moving. I leave a comment there so nobody mistakes it for a missing judgement. Console output is still captured per test through Console.SetOut in the sling test. Per-instance fields don't change that.

The narration script that replays a shot should match the simpler flight. It flies to landX in one 100-step hop instead of two 50-step halves, and it reports the camera when the body lands rather than mid-flight. The camera is only meaningful to describe once tracking has settled. Any other callers of the old Scene helpers still need a look to confirm nothing else relied on the mid-flight stop.